Two actions on the customer action screen misbehave. Opening cut orders after it closes itself does not reliably show the next page. A prospect visit record copied from the customer in service does not get saved as a new local row. Both should just work.

For cut orders, the handler pops itself with Navigation.PopAsync and then calls Navigation.PushAsync on that same page's Navigation. By then the page is probably off the stack, so the push may not land where it should. The order screen in another file has the same pop-then-push pattern. I will route both through the shared Funcoes.NavigateTo helper so the push goes through the app's current navigation and not the popped page's. I still need to check what that helper pushes onto.

For the visit copy, the code sets App.CLIV._id to the highest existing ClienteVis _id plus one. EditarClienteVis.SALVAR probably takes a nonzero _id to mean an existing row, so it updates a row that does not exist and nothing is inserted. Leaving _id at 0 lets SALVAR insert the row, with the database assigning the id. Tests should check that a saved copy appears in the local table, that an empty table still works, and that tapping the cut-order button opens ConsPedCorte for App.CLI.